When I run the inactive computers report, the filter dialog always asks whether to search quickly or query every domain controller. That choice only matters when the domain has several domain controllers keeping logon data. In a single-controller domain the question is noise, and either answer leads to a mode-specific query. The dialog should ask for the mode only when the domain has more than one controller; otherwise it should just take the days and run the plain inactive query. The inactive users report should behave the same way. Deleting computers also asks for confirmation one time too many, and should ask only once.

Right now the computers report form builds InactiveFilterDialog with a hard-coded true as its second argument, so the mode choice is always offered. It stores dialog.isSearchOnlyInCurrentDomain in a plain bool isQuickMode. In the background work it then calls either GetInactiveComsByQuickMode or GetInactiveComsByQueringAllDC. There is no path to the generator's ordinary GetInactiveComputers. So even in a one-controller domain the user is asked a question that makes no difference, and we run a mode-specific query.

The fix is to ask ReportBase.IsMultiDC() before showing the dialog and pass the result as the dialog's second argument, in place of the constant. I also need to record that no mode was chosen, and a nullable bool fits that best. isQuickMode becomes bool?, which is null when there is a single controller. In that case the worker calls GetInactiveComputers. When it has a value, true picks the quick query and false picks the all-DC query, as before. I considered keeping the plain bool and calling IsMultiDC again in the worker. I prefer not to, because the worker would then depend on a second lookup agreeing with the first, and the value stored at dialog time is exactly what the user was shown. It also matters that with isGenerateListImm the dialog is skipped and the last settings are reused. A stored null carries over to that re-run correctly. Before any inactive report has been set up in this session the field is null, so a re-run would take the plain GetInactiveComputers path. The summary comment on the report starter needs updating to say the mode is only asked where there are several domain controllers.

Edge cases: cancelling the dialog still returns before anything is touched, so isQuickMode keeps its old value. I should check how IsMultiDC behaves when it cannot count the controllers, and whether the dialog's second argument really hides the mode controls rather than just disabling them. I also need to confirm that isSearchOnlyInCurrentDomain is meaningful only when those controls are shown, which probably holds.

The users report form has the same structure, so it gets the identical treatment: a bool? field, the IsMultiDC check, and GetInactiveUsers for the null case. Separately, tsbDelete_Click shows its own "Delete the N checked computer(s)?" Yes/No box before opening DeleteComputers. The second confirmation probably comes from DeleteComputers itself, but that still needs a look before I drop the message box. Once it is gone, any non-null set of checked rows goes straight to the DeleteComputers dialog. The doc comment that says deletion happens "once the user confirms" goes too.

Tests should pin down three things. First, with a single controller the dialog gets false and the plain inactive query runs. Second, with several controllers each mode maps to its own query. Third, an immediate regeneration reuses the stored null or mode without asking again. For deletion, a test should check that exactly one confirmation appears before any computer is removed.